In the AAS standard 0.5 mg sub-stage, a user can keep clicking objects or move-target positions while an object is being moved to the table. Those clicks are handled mid-move and can push the step state machine or the selection into a broken state. Input should be ignored until the move finishes. The in-progress move state should also be cleared whenever the stage resets or an action completes, so later input works normally.

Right now OnClickEvent switches on m_State and acts on any click. OnMovePositionClickEvent only returns early when m_FirstSelectObject is null. m_CurrentTargetObj is probably set while an object is travelling to its table position. Neither handler checks it, so a second click during the move can start another transition or change the selection while the first move is still running. The simplest fix is to treat a non-null m_CurrentTargetObj as "move in progress" and return early at the top of both handlers. I'll fold that into the existing null check in OnMovePositionClickEvent. Adding a separate busy flag would only duplicate state that already exists.

For this guard to work, m_CurrentTargetObj has to be cleared reliably. Otherwise every click is swallowed after the first move. So I'll null it alongside m_FirstSelectObject, m_LastSelectObject and m_CurrentUseObject in the reset path and in the completion path before CompleteAction. I still need to confirm that the move-finished code clears it, or that the move always ends in that completion path. A test should pin three things: clicks during a move change neither m_State nor the selection, clicks after completion are handled, and clicks after a reset are handled.